The partial-class files of the news view control carry a pile of using directives for namespaces the code in each file no longer touches, and a plain reference to StringHelpers may resolve to the wrong type or be ambiguous. We want each file to import only what it uses, with the helper reference pointing unambiguously at the intended class.

This part of ViewLanraVexNews, which renders article content, imports Syndication, Modules.Actions, Security.Roles, the module's JSONLib namespaces, Exceptions, Library.ExtensionMethods and Library.Security. As far as I can tell none of these is referenced in this file's code any more. Unused imports matter here because the code calls StringHelpers unqualified. With several namespaces pulled in, that name probably resolves ambiguously, or to something other than EvriRen.StringHelpers.StringHelpers. Other unused imports are just noise that slows down reading the partial class.

I am adding a using alias inside the namespace that binds StringHelpers to EvriRen.StringHelpers.StringHelpers, and dropping the unused imports. I prefer this to fully qualifying every call site, because the call sites stay untouched and the same alias line can go into the sibling partial files that need it. One sibling does the same thing for Constants. I still have to check each call site's member, for example on Tokens, View or Library.Core types, to confirm that dropping an import does not break an extension-method or type lookup. A clean build with no ambiguous-reference errors, followed by rendering an article through a template, is the real test that nothing shifted.